Several mission autotest scripts, including SU07Test, GE06Test and GE07Test, no longer build against the shared MissionTest helpers. They pass completion callbacks and arrival distances as named arguments (`onComplete:`, `completed:`, `attackMoveDistance:`) that do not match the helpers' parameter names. In SU07Test the vehicle-filter calls also mix named flags with a trailing unnamed one.

The scripts should build again and run exactly the same choreography: same callback chains, same distances, same unit filtering. `MoveToPoint` and the formation moves should also accept a completion distance, the way attack moves already do.

The MissionTest base class names the move-completion callback `groupCompletionDelegate` on `MoveToPoint` and on both `MoveToPointWithFormation` overloads. The callers use other names. SU07Test passes `onComplete:` to `AttackMoveToPoint` and `MoveToPoint`, and `attackMoveDistance:` for the arrival radius. GE06Test and GE07Test pass `completed:`. Named arguments have to match the declared parameter names, so each of these calls is a compile error. I'm assuming `AttackMoveToPoint` uses the same naming (`groupCompletionDelegate`, plus a distance parameter I'd call `completeDistance`). I'll confirm that in the helper before I rename the callers.

I see two ways to fix this. One is to rename the helper parameters back to whatever each script expects. That doesn't work, because the scripts disagree with each other: `onComplete` in one place, `completed` in another. The other is to standardise every caller on the helper's names, which are already in use. I'm choosing the second. For the distance I'll use `completeDistance` on every helper. It describes when the group counts as done, and that is what the callers mean by it.

`MoveToPoint` and the formation moves need a `completeDistance` too. Otherwise the move and attack-move helpers stay inconsistent, and the next person to write a script hits the same mismatch. I'll add it as a trailing optional float that defaults to 0 and feeds `cmd.arrivalTolerance`. I'll pass it through the formation overload that takes a `Location`. Because it comes last and defaults to 0, existing positional callers keep working. A 0 tolerance probably gives the current arrive-at-point behaviour, but I should check how `arrivalTolerance` is read before relying on that. In SU07Test the one plain `MoveToPoint` (the infantry walk to the Infantry7 minefield point) passes no distance, so it stays at the default.

The `GetCombatVehiclesFromList` calls in SU07Test name five flags (`tanks`, `tankDestroyers`, `artillery`, `heavyweightTanks`, `lightweightTanks`) and then add a bare `false`. A positional argument after named ones only compiles if every name matches its declared position, which makes it fragile. I'll turn these into plain positional calls and keep the values in the same order. That gives true, true, false, true, false, false for combat vehicles and false, false, true, true, false, false for artillery. Getting the order wrong would quietly put artillery into the assault group, so I need to check each line against the method signature. The `GetSupportFromList` calls are already positional and stay as they are.

Every distance must stay with the same callback. SU07Test nests callbacks deeply, with values of 5, 10, 15, 20, 30 and 60 closing separate delegates. A shifted value would change when a later wave launches or when the heavy bomber is called. Method-group callbacks like `ResupplyAndMoveOn`, and the lambda that calls `CallAirStrike`, only get the argument name changed. There are probably other mission tests still using the old names, so I'll search the project for `onComplete:`, `completed:` and `attackMoveDistance:` and fix whatever turns up.

To verify, first the test assembly has to compile. Then I'd run the SU07 autotest and confirm the same sequence plays out. Vehicles should pause at Tank1 before the Tank2 push. Reinforcements should join the shared lists after Tank6 is reached. Infantry should clear mines near Infantry7 and Infantry12. The bomber should fire once infantry are within 60 of Infantry10, and the last infantry should load into "Reichstag". It's also worth giving `MoveToPoint` a nonzero `completeDistance` and checking that the callback fires inside that radius, not only on exact arrival.